Several things on the self-service admin page misbehave with real directory data. Listing a group's members fails when the group contains anything other than user accounts, such as nested groups or computers. Uploading the AD user locations CSV still runs the directory update even when saving the file failed, and the failure is never logged. Quoted CSV fields that contain commas are split apart, so columns shift. Group names with quotes or angle brackets break the group list markup. Each of these should work with the data administrators actually have.

When the page lists a group's members, it calls `grp.GetMembers(true)` and iterates the result with `UserPrincipal` as the loop variable type. The collection is a `PrincipalSearchResult<Principal>`, so the foreach does an explicit cast on every element. Any member that is a computer or other non-user principal throws an invalid cast and stops the listing. The loop body only calls `GetUnderlyingObject()` and reads properties off the `DirectoryEntry`, and `Principal` already provides that. Typing the loop variable as `Principal` is enough, and it is simpler than filtering with `OfType<UserPrincipal>()`, which would silently drop members the page could otherwise show by display name.

In the upload handler, `result` is set to false when `SaveAs` throws an `IOException`, but `UpdateADUserLocations` is called unconditionally afterwards. On failure it would then read whatever adusers.csv is left over from an earlier upload, or throw if no file exists. The fix is to move that call inside the `result == true` branch. I also want the exception written with `Globals.writeToSysLog`, since the message only reaches the UI and the page uses that logger elsewhere.

The CSV parsing does `line.Split(',')`. Exported AD data often quotes fields such as "Smith, John" or office addresses, and a plain split shifts every later column. I will add a small splitter that toggles an in-quotes flag on `"`, splits only on unquoted commas, and drops the quote characters themselves. I considered pulling in `TextFieldParser` from Microsoft.VisualBasic, but that adds a reference for one loop. A hand-rolled splitter that keeps the existing line-by-line structure is less disruptive. One limitation is that a doubled quote used as an escape toggles twice and vanishes, so I should check whether real exports ever contain literal quotes. `List<string>` and `StringBuilder` need System.Collections.Generic and System.Text. Both are probably already imported, since the file uses a `StringBuilder` named `sb` and sorts `groups`, but that needs a look.

The group list is built by concatenating raw group names into both a single-quoted `data-group` attribute and the link text. A name with an apostrophe ends the attribute early, and angle brackets change the markup. Wrapping both uses in `HttpUtility.HtmlEncode` fixes the rendering. The client-side script reading `data-group` gets the decoded value back from the DOM, so the comparison against `allowedDomains`, which still uses the raw `s`, should be unaffected. Any JavaScript that assembles HTML from these names still needs checking.

Tests should cover several cases. A group whose members include a nested group or computer should list without throwing. A failed save should leave `UpdateADUserLocations` uncalled and write a log entry. A CSV row like `a,"b, c",d` should yield three fields with the middle one unquoted. A trailing empty field should still produce its own column. A group named with an apostrophe should render as one intact anchor with the correct `data-group` value.